The installer's "extra programs" setting doesn't work. Instead of running the listed programs after installing, it tries to start something for every single character of the field. Extra programs should be listed as names joined by "*", and each one should run in turn. An empty field should run nothing.

Today the install step loops with For Each over InstallSettings(4). That is a String, so the loop walks its Chars. Each character is passed through CStr to Process.Start and then waited on. A setting like "setup.exe" therefore tries to launch "s", "e", "t" and so on, which probably throws and sends the install down its failure path. The field is meant to hold several programs. The shortcut field already joins its parts with "*", so I'll use the same separator here rather than invent a new one.

I'll split field 4 on "*" with RemoveEmptyEntries. That way an empty field, or a stray leading, trailing or doubled "*", yields no entries instead of an empty string, and Process.Start would fail on an empty string. Each program is still started and waited on before the next one. I'll also note the separator in the comment that describes the fields. A test should show that an empty field launches nothing and the install still reaches the finished page. Whether the current wizard tests exercise this field at all still needs a look.